The hold-to-repeat skill level-up code and a couple of nearby spots produce analyzer noise: a redundant cast and unused local variables. I want these cleaned up so real warnings stand out, with gameplay behaviour, especially how fast the level-up button repeats while held, left exactly as it is.

In SkillItemButton, the repeat rate for a held button comes from clickVelocity. It is computed by casting frameCount to float, dividing by 50f, scaling by 0.1 and 10, rounding, subtracting from 10, and clamping to 2–10. The cast does nothing. Because 50f is a float literal, the division is already done in floating point whatever integer type frameCount has (probably int). So I only remove the cast and keep the formula and the clamp bounds as they are. I also drop the unused stageIndex local in UnitManager.GetBossPower and the unused invenChar in PopupCharacter's loop, since neither is read afterwards.

The result should be identical. At frame 250 the value should still be 10 − round(5) = 5, and it should never drop below 2 or rise above 10. A test should check clickVelocity at a few frame counts, such as 0, 250 and a very large value, before and after the cleanup, to confirm the repeat curve is unchanged.